In BuildMeasurementPanel, the local that receives the fitted circle's radius is named `@in`. It is a verbatim-escaped keyword that says nothing about what it holds, so the diameter line is hard to read and check. It should get a name that reads as what it is, with the panel's behaviour left exactly as it is today.

BuildMeasurementPanel declares `double @in = 0.0`. The only place it gets a value is `TryFitCircle(pts, out @in)`, and that call runs only when `pts.Count >= 8`. When the fit succeeds, the value is doubled and passed to FormatDistanceValue for the diameter row. So the variable holds a radius, and the `@` keyword-escape name hides that. I'll rename it to `radius`, which also matches the nearby comment about the diameter being twice a distance.

The rename touches three places: the declaration, the out argument, and the `2.0 * radius` expression. The short-circuit still means that with fewer than eight points `radius` stays 0.0 and flag4 is false, so the else branch behaves as before. The RuntimeGuard.Lookup labels and row order are unchanged. The new name shouldn't collide with another `radius` in the method, and I still need to check that. Nothing else should change. A test should confirm the diameter row shows twice the fitted radius for a point set of eight or more, and that below eight the else path is taken.